The comment above the chip deduction at the start of a common game says the player panel's win score is set to the total bet. It does not: the code lowers the player's balance by the total bet times the room rate. The comment should say what the call really does, so that readers do not misread the chip flow.

When a common game starts, the code switches state, updates the jackpot pool, and shows the total bet (_iBetCount * _iLineCount) through m_GameTextScp.ShowGameTotalBet. It then calls m_PlayerInfoScp.ReduceChips with that product multiplied by GetRoomTypeValue(). The comment above that call says the panel's win score is "set" to the total bet, but the call's name and its argument both point to a deduction from the balance, not a write to a win field. The wording probably started as a loose description and is now misleading.

The fix is to reword the comment only, so it says the balance is lowered by the total bet including the score rate. No behaviour changes and nothing else needs editing. I should still check that ReduceChips really does subtract from the displayed balance before I commit to that phrasing. There is nothing to test beyond confirming the game still builds.